In the Room 5 camera-manager scripts, the local variable that holds the scene's MyCamera goes by a different name in each file: temp in the desk-right and disk scripts, tempC in the desk drawers, tempCam in the elevator controls. The values are identical, but the mismatched and vague names make these handlers harder to read and compare. I want the variable to have one clear, consistent name across these Room 5 scripts. Behaviour should not change at all.

In this desk-right script, three handlers each look up the scene's MyCamera with FindObjectOfType and keep it in a local called temp. PickUpMouse and TakeMouseBall use it to call flashUI.VerifyInventoryRoom and return early if it fails, then call GetItem. The handler containing the iTween mouse-cover rotation uses it to call RemoveItem("letteropener") when room5Floorboard.floorboardRemoved is set, and ReturnInventoryItem otherwise. The name temp says nothing about the value. The sibling scripts use tempC and tempCam for the same lookup, so the inconsistency is the real problem.

I'll rename the local to cam in all three methods here, and do the same in Room5Disk, Room5DeskDrawers and Room5ElevatorControls so the lookup reads the same everywhere. I could cache the camera in a field or pull the lookup into a shared helper on CamManager, which the repeated code invites. But either would change when the lookup runs and touch the base class. This is a naming cleanup, so each local lookup stays where it is. Each variable is scoped to its own method, so the renames can't collide with anything else. I still need to check that no method already declares a cam of its own.

Call order, item strings and early returns stay exactly as they are. Compiling plus a quick play-through of the mouse pickup, the mouse-ball pickup and the cover removal, on both branches of the floorboard flag, should show the inventory behaving as before.